In the FTP preview grid control, uploading a picked file under a different name does not work. The picked file is not copied into the TempFile folder under the new name, so the file that should go to the server under that name is missing or is not the one the user picked. The grid should behave like the single-file preview control: the picked file is sent under the new name and keeps its original extension.

In the grid control's upload path, I split the picked client path into a bare name, strClientFile, and a rejoined full path, strClientFilePath. When strAsNewFileName is set, I call _TempFileSave with the bare name only. The helper copies its argument into StartupPath\TempFile\ under the new name plus the original extension. Given only "test.txt", the copy resolves against the working directory, not the folder the user chose. So the copy fails, or picks up the wrong file. Right after that, strClientFilePath is pointed at the TempFile copy, which is probably missing.

The fix is to pass the full path, strClientFilePath. That is also what the sibling Czz_Ctl_PreViewFTP now passes (strClientFile there is already the full path). The doubled backslash produced by the rejoin should be harmless to a file copy on Windows. I keep the extension logic as it is: a name with no dot takes the whole name as its extension. While I'm here, I also qualify both Left calls as Strings.Left. Inside a control class, a bare Left can resolve to the control's Left position property instead of the string function. The sibling control already uses Strings.Left. A test should pick a real file in another folder, set a new name, and check two things: that StartupPath\TempFile\<new name>.<original extension> exists with the picked file's contents, and that this copy is what gets uploaded.